Several unfold tests each repeat the same setup before unfolding: settings init, sheet 2 with inner radius 2.56, output folder creation, destination folder and file name, a new view model and its design and unfold viewports. The copies can drift apart. I want one shared setup that every test uses.

In this file, Unfold does the full setup inline. It calls SettingsManager.Init, sets Ep to 2 and dInteriorRadius to 2.56, nulls both UnfoldDestFolder and UnfoldDestFileName, creates _sFolder, then builds a ViewModelLogic and calls Init_UCFDesign and Init_UCUnfold. Other test classes do the same but point the destination at their folder with a named dxf. I'm putting this in a helper on TestDesign that takes the folder and destination file name. A null file name means "where the options say", which also nulls the folder. That matches this file's behaviour, so here I just call it with _sFolder and null.

One difference needs care. This file nulls the destination before creating the folder. The other files create the folder first. That order doesn't matter, since the two steps don't interact. The other tests set UnfoldFileDrawBoundingRectangle after the helper runs, where before they set it ahead of creating the folder, so the helper stays free of it. No new test is needed. The existing unfold tests should still pass unchanged, which is how I'll know the setup behaves the same.